In the component that looks at its target every frame, the fields tracking the tag-based removals have names that say nothing: one Transform is called tt, and the five once-only guards are b, b2, b3, b4 and b5. Anyone reading Update has to work out from context that each flag records whether the object with the matching tag has already been scheduled for destruction. Please rename these fields so their purpose is clear at a glance. Keep the behaviour exactly as it is, so this is a readability change only.

Right now Update calls transform.LookAt(Target) and then runs five nearly identical blocks. Each one checks a static Hit_Body flag (ene1 through ene5) along with a local bool that is still false. If both hold, it finds the object tagged t1 through t5, stores its Transform in tt, calls Destroy on that GameObject with a 0.02f delay, and sets the bool. The Hit_Body flags stay set once raised, so the local bools are all that keep the lookup and Destroy from running again every frame. Names like b and b2 hide that role, and tt says nothing about what it holds.

I'm going with a plain rename: removed1 through removed5 for the guards and mark for the transform slot. The numbering matches ene1–ene5 and the tags t1–t5, so each guard's pair is obvious. The code does suggest a bigger cleanup, such as folding the five blocks into a loop over arrays or switching tt to a local. I'm holding off on that because it would change structure, and this task is only about clarity. The existing comment talks about "the b flags," so I'll update its wording to match the new names. The comment about FindGameObjectWithTag returning null and .transform then throwing stays as is. I'm leaving that behaviour alone here and not treating it as intended.

These are private fields in a MonoBehaviour. Anything referencing them from outside would have to use reflection, which is unlikely but worth a quick search. Serialization is unaffected because the fields are neither public nor marked serialized. Start still needs a look to confirm it doesn't use the old names. The class name s is also unclear, but renaming a MonoBehaviour class would break scene references unless the file is renamed too, so I'm leaving it.

To test, I'd check that behaviour doesn't change. Once each Hit_Body.eneN goes true, the object tagged tN is destroyed exactly once, about 0.02 seconds later. Later frames then don't try another lookup for that tag, and the guard stays set.